When I switch to a different printer configuration, the overlay editor can carry over first-page and following-pages overlays from the configuration I was editing before. Also, saving a first-page overlay does not turn on the printer's add-overlay processing step, so the overlay is never printed. Overlays should stay with their own configuration and take effect once saved.

When the current configuration changes, the view model resets CfgID, OverlayConfig and OverlayActivity, then calls CheckForOverlayConfigExistence and PopulateTempValues. It does not clear the cached tmpFirstPageOverlay and tmpFollowingPagesOverlay fields. If the new configuration has no overlay, PopulateTempValues probably leaves those fields alone, so stale overlays from the previous configuration survive and can be written into the new one. I'll null both fields with the other resets, before the existence check and repopulation run. Resetting them there, rather than inside PopulateTempValues, keeps all per-configuration state in one place.

On the save path, where tmpFirstPageOverlay is added to OverlayConfig.Overlays, nothing enables the AddOverlay activity under PrinterProcess. The overlay is stored but never applied. I'll call Transformer.EnableActivity with true right after adding it. I still need to check whether the following-pages branch and the else branch need matching enable or disable calls. Tests should cover two things. First, switching to a configuration without overlays leaves both temp overlays null. Second, saving a first-page overlay enables AddOverlay.